In the update code, the local variable that locates the core ParapetHub.dll inside a downloaded package is named `apiEntry`. That name suggests an API assembly, which misleads anyone reading the prefix logic. One comment also carries a stray version tag. The wording should say what the code does. Behaviour must not change.

When the updater extracts a package, it looks for the first archive entry whose full name ends in "ParapetHub.dll", compared case-insensitively. It takes whatever comes before that name as `topDir`. The comment above says entries outside that prefix are skipped. The variable holding that entry is called `apiEntry`, but the file it finds is the core dll, not an API, and the comment itself already says "core dll name". Renaming it to `coreEntry` makes the name match the comment. Separately, the comment beside `State = UpdateState.Idle` ends with "(4.5.1)". That tag tells the reader nothing about the current code, so I drop it and keep the explanation.

This is a pure rename inside one local scope. The null check and the Substring arithmetic stay the same, so there is nothing new to test. The existing extraction tests should still pass. The same clean-up renames `asm` to `assemblyPath` in the ribbon setup file. I should grep for any other uses of `apiEntry`, though it is probably local only.